Two local variable names in the plugin loader mislead readers. The list of DLL files found in the extension folder is called `fileName`, as if it held one name. The result of a plugin's `Initialize` call is a bare `b`. Rename them so they describe what they hold, with no change in behaviour.

In the scan of `DbDefine.extensionDir`, `GetFiles("*.dll", SearchOption.AllDirectories)` returns an array of `FileInfo`. It is stored in `fileName`, and the loop then pulls `fileInfo.FullName` out of each entry, so the variable reads like a single string when it is really a collection. I'll call it `files`. Further down, after `CreatePluginInstance`, the bool returned by `info.Interface.Initialize(m_host)` is kept in `b`. It decides whether `info` goes into `m_vPlugins` when `productName` is "ExtensionForDHserver", and it is also the method's return value. I'll call it `succ` so that intent is visible at both places it is used.

This is purely local renaming. The types, the conditions and what `m_vPlugins` ends up holding all stay as they are, and nothing outside these two methods refers to these locals. A separate flag or an early return would also make the logic clearer, but either would restructure the code, and this change should stay a rename. There is no new behaviour to test. Existing plugin-loading checks should simply keep passing.